The settings window (Form2) does not open in a consistent place. When it is opened from the Settings label, or automatically after a usage or API-key message, it appears wherever it defaults to instead of next to the editor. Users should always find it in the same spot beside the main window.

In this file, two code paths show the settings form. One is the branch that runs once the remaining trial count (leftTryN) is used up, after its MsgBox. The other is lblSetting_Click. Both call Form2.Show() directly, so nothing sets Form2's location or state first. Other files have the same direct call in their own early-exit branches. Those include btnStart_Click and the DeepSeek API-key-expired message. I want one placement rule, so I'll call setForm2() immediately before every Form2.Show() in these files rather than compute a position at each site. I still need to look at setForm2 to confirm that it is safe to call when the form is already open and that it only lays out the window. None of the surrounding conditions or exits change.

The test clicks lblSetting and checks where the form lands. It expects f.Location to equal New Point(Form.Left - f.Width + 10, Form.Height - 80 - f.Height). That pins the placement on the settings path. The other paths share the same call, so they should match.